The tile list control and a few helpers and models carry misspelled or misleading names: ReconnfigureListViewTemplate, OnItmedTappedInernal, the TintTransormation property, ToBlockParallerInvoke, and locals such as sendr, stack (which is a queue), word and isShowed. There are also throwaway temporaries and a redundant cast. These make the code harder to read, search and review. I want the names spelled correctly and describing what they hold, with no change to behaviour. Tiles must still lay out, tint and respond to taps exactly as they do now, and callers must keep working.

The row layout code works out how many tiles fit with integer division, Convert.ToInt32(RowWidth - 10) / (startRowItemWidth + 10). It first stores the result in calculatedRowItemsCount and then copies it into RowItemsCount, which adds nothing. It sets RowHeight to (int)RowItemWidth + 10 and calls ReconnfigureListViewTemplate. That method builds one ListRowItemContainer per slot, binds it to RowItems[i], and attaches a shared TapGestureRecognizer whose handler, OnItmedTappedInernal, casts the sender to a local named sendr and raises OnItemTapped with its Guid, skipping Guid.Empty. Beyond the misspellings, none of this needs to change.

Nothing is broken at runtime. The problem is readability: misspelled method names defeat searches, and names like stack for a Queue or isShowed for a "call in progress" flag point the reader the wrong way. So this is a rename pass. I assign RowItemsCount directly, rename the handler to OnItemTappedInternal and the template method to ReconfigureListViewTemplate, and use container and itemContainer for the locals. The (int) cast on RowItemWidth looks redundant. startRowItemWidth is assigned from RowItemWidth and used in that integer division, so RowItemWidth is probably already an int. I still need to confirm that before dropping the cast. If it were a double, the cast would matter.

The riskiest part is the binding path for the tint. The string "RowItems[{i}].TintTransormation" is checked only at runtime, and a mismatch fails silently, so tiles would just lose their tint. The model property and its backing field need the same rename to TintTransformation in the same step, and the string in the template has to match exactly. There is also a name clash to check. Inside that property's getter, the code calls new TintTransformation { ... } to build FFImageLoading's transformation type. After the rename, the property and the type share a name. Because a new expression looks up only types, it should still resolve to the class, but I want the build to confirm that.

The helpers get the same treatment. In both ToSequence overloads, stack becomes pending, and in the two-argument overload word becomes args. ToBlockParallerInvoke becomes ToBlockParallelInvoke, with isShowed becoming isRunning. That method is public, so every caller has to be found and updated, or the build breaks. In BaseEntry.MakeDeleted the parameter s becomes guid. Any caller passing it by name would need updating, though named use of s seems unlikely. The JSON Guid getter can use an inline out var instead of pre-declaring result. TryParse still falls back to Guid.Empty, so behaviour is the same.

I considered leaving the public names alone and adding correctly spelled aliases, but that keeps two names for one thing. The callers live in this project, so renaming them outright is cleaner. Logic stays exactly as it is. The divide-by-zero guard on RowItemsCount, the Guid.Empty check that stops blank tiles raising taps, the once-only tint list, and the finally block that resets the running flag all keep their conditions.

Tests should pin down behaviour rather than names. The tint binding path must resolve to a real property on the row item model, for example by checking by reflection that the property exists. Tapping a tile with a real Guid must still raise OnItemTapped, and an empty Guid must not. ToBlockParallelInvoke must return default for a call made while another is running, and must unblock after an exception. ToSequence must still run only the newest queued arguments after the current call finishes.